In the fuse info manager, ticking a Reserved checkbox does nothing under Mono. Mono never raises the dirty-state event that the grid depends on, so the tick is not taken up. It should behave as it does on Windows, matching the fix being made in the fuse editor.

The manager's fuseeditorgrid_CellContentClick is empty today. All handling of a Reserved tick (column 3) runs through fuseeditorgrid_CurrentCellDirtyStateChanged, and Mono does not raise that event, so on Mono the checkbox change is probably never committed or acted on. I'm making the same fix as in the fuse editor's fusegrid handler. In the click handler I compare the cell's EditedFormattedValue with its Value. If they differ, I commit the edit and call the dirty-state handler directly.

The comparison matters on Windows, where the dirty-state event has probably already committed the value by the time the click arrives. The two values then match, and the handler does nothing, so the tick isn't processed twice. Clicks in other columns are ignored. I still need to check that the dirty-state handler doesn't depend on its event args being of a specific type. A test should tick and untick Reserved on both platforms and confirm each change is applied exactly once.